The generated resource-dictionary singletons for TableView and TableViewCell each return their parse context from GetParseContext in two steps. First they store the cast Instance in a local, then they read __ParseContext_ from that local. The other generated dictionary code is also getting rid of redundant noise, such as (object) casts on string keys. These accessors should read the same way, with the result returned directly, and their behaviour should stay exactly as it is.

Right now each GetParseContext casts the static Instance to its own ResourceDictionarySingleton type and assigns it to a local named singleton. The next statement returns singleton.__ParseContext_. The comment above the code already explains why the cast cannot fail: Instance only ever holds an object of that exact type. So the local adds nothing. Nothing else uses it, and it only spreads one member access across two lines. I'll fold the cast and the member access into a single return expression. It still evaluates Instance once, casts it once and reads __ParseContext_ once. I keep the explanatory comments so the reason for the cast stays documented. The alternative would be to drop the cast and let Instance be typed more precisely. That would mean changing how Instance is declared, which is more than this cleanup is meant to touch.

The same pattern appears for both the TableView and TableViewCell singletons, so both need the same rewrite. Other singletons in this file may follow the same shape, and they probably need a look for consistency. The dictionary-population code elsewhere is also losing its (object) key casts. It's the same kind of tidy-up, with indexer behaviour expected to be unchanged. Any test only needs to confirm that GetParseContext still returns the singleton's parse context and that resources such as DefaultTableViewCellStyle still resolve lazily.